When a player first enters the arena on the virtual server, the server creates his arena data together with a defence tower and a defence camp. The client never learns about the tower or the camp, so the defence deck has nothing to offer him. The client should receive both with the arena data. Then the defence deck can show the tower he owns, save it as his defence camp's tower, and run the towers' level-up against the server. A test should cover this flow, including the server refusing to raise a tower above the hero's level.

At the point where the virtual server builds the arena instance for a player, the response body gets only the arena instance and the enemy-list change timer, through SetArenaInstance and SetArenaEnemyListChangeRemainingTime. The comment about _ArenaChangeEnemyList suggests the database makes a new player's defence towers and defence camp along with his arena data. I still need to confirm that in the database code. Nothing puts those towers or that camp into the body. So the client's tower list, from GetTowerCharacterList, is probably empty after entering the arena, and the defence camp it holds is not the one the server has.

The fix I want is to send the changes with the same response that creates them. The body maker already has SetChangeCharacter and SetChangeCampData for other flows, so I call both right after the arena calls. The alternative is for the client to request towers and camps separately when the defence deck opens. That adds a round trip and a window where the arena is shown without the data it depends on. Sending everything in one body keeps the client consistent as soon as ArenaData is filled.

I need to check what SetChangeCharacter actually collects. If it emits every character changed in this request, that is probably fine here, because the arena's making is what changed the tower. If it depends on some change list that the arena path never fills, the tower would still be missing. The same question applies to SetChangeCampData and the defence camp index. The season-reward branch after these calls seems to stay unaffected.

The test should pin the whole path from the player's side. After opening the arena, the client must hold exactly one tower. The defence camp's first tower slot is 3 at first, not the tower he owns. The defence deck's button for that tower starts unchecked. In the towers' level-up popup, the first skill shows level "1" and gold "10", and its + raises the shown level to "2". OK must come back from the server with PACKET_RESULT_NOT_ENOUGH_LEVEL, because a tower may not go above the hero's level. After that the tower stays at level 1, the count of item 1001 (the gold) is unchanged, and the popup closes. The popup shows no message for this refusal, so the test checks LastPacketResult rather than waiting for a box.

After the refusal, picking the tower and pressing Save must show "Your defence team is saved.". The server's defence camp must then hold 30 in the first tower slot. Back must return to the arena view. Checking the gold and the level after the refusal guards against the server deducting cost before it checks the level. Checking the camp slot through SwapDataInfo shows the save really went through the server.